The FendevioCipher settings class works out its own settings folder, either from FENDEVIO_HOME or from application data plus the product name. It should use the same folder that the shared Lambda configuration uses, so settings don't end up in two places and the rule lives in one spot.

Right now Folder has its own lookup. If FENDEVIO_HOME is set, it returns that. Otherwise it joins the ApplicationData folder, "Fendevio" and Application.ProductName. Hand.Fendevio.Lambda.ConfigManager.Folder already provides the program's settings folder. Keeping a second copy of the rule here invites drift, for example if the environment variable handling or the product-name segment changes in one place and not the other. So I'll make the getter return ConfigManager.Folder. That lets the System and System.Windows.Forms usings go, which also drops this file's WinForms dependency. It matches how other duplicated helpers, like EditingCellInfo, now delegate to a shared one.

I still need to check that ConfigManager.Folder resolves FENDEVIO_HOME and the default path the same way, or existing users could lose their settings. FilePath and the directory creation build on Folder, so they follow automatically. A test should set FENDEVIO_HOME and then clear it, and assert that Folder equals ConfigManager.Folder in both cases.